The chart view model exposes its methods for adding and removing a data source as AddDataSource2 and RemoveDataSource2. The "2" suffix is unclear and suggests an older or alternate version that callers might pick instead. These should carry plain names so the project control and readers see one obvious way to put a node on the chart and take it off.

Today the view model has AddDataSource2(chart, node, color) and RemoveDataSource2(chart, node). The project control wires ViewModel.AddToChartEvent and RemoveFromChartEvent to them. ShowHideDataSource next to them already has a plain name, so the suffix stands out. I rename both to AddDataSource and RemoveDataSource and keep their signatures and bodies as they are. The comment about the graph key has to change with them, because it names RemoveDataSource2 as one of the lookups that depends on the key matching the primitive label. I leave UpdateData2 alone in that comment, since this task does not cover it.

Before renaming, I need to search the project for any other AddDataSource or RemoveDataSource member. An existing overload with the same parameters would clash. A different overload would change which method callers resolve to. The project control's two event handlers are the call sites I know about, and I update them in the same pass. No behaviour changes, so a build plus a quick check that nodes still appear on the chart and disappear from it is enough.